The obstacle spawner's helper method is named "GenerateFromMassive", which reads as a mistranslation of "array" and confuses anyone reading the spawning logic. Please give it a name that says it spawns a random item from an array, with no change in behaviour.

Right now the obstacle manager has a private helper, GenerateFromMassive, that takes an ObstacleItem array and a spawn-point index. It instantiates a random element of that array at generatePoint[i]'s position, offset by Random.Range(-1.5f, 1.5f) along the point's right axis, using the point's rotation. The word "Massive" is unclear and doesn't describe what the method does. "Array" is the accurate term, so I'm renaming it to GenerateFromArray. I'm not choosing something broader like a spawn-from-pool abstraction, because that would change the design rather than just the name.

The method is private and not virtual. There are three call sites in the generation loop. Two are in the branch where i is 0 or 2, which picks between obstaclesItemsRock and obstaclesItems on a coin flip above 0.5. The third, in the else branch, always uses obstaclesItems. All three need the new name. It is probably worth a quick project search for any Invoke or SendMessage that uses the old name as a string, since the compiler won't catch those. Behaviour is unchanged, so a build plus a play-mode check that obstacles still spawn is enough.